Once the account token arrives, nothing opens the captions window. Getting the token should open it. If the window is already open, for example after logging out and back in, it should restart capture and come to the front instead of opening a duplicate. Later logins should keep working after the window is closed.

The class in WorkManager currently only wires a callback that calls BusinessFunction.StartSubtitleWork. Nothing reacts to the token being obtained by opening the window. A SubtitleTranscriptionEvent nested in MainWindow is meant to be sent on the UI thread at kAuthTokenGet. I want the window manager to receive it through WeakReferenceMessenger. That keeps the native callback code from needing a reference to MainWindow. I also drop the now-unused Models using.

I keep one MainWindow field. If it is null, I create the window and set WindowCloseCompleted to clear the field, so a later login opens a fresh window rather than activating a closed one. If the window exists, the user probably logged in again after kAccountLogout stopped the work, so I call ViewModel.StartSubtitleWork instead of creating a second window. Either way I Activate it.

The handler touches the window directly. That relies on the message being sent on the UI thread, which still needs a check at the send site. I also need to confirm WindowCloseCompleted really fires only after the close has finished. A test should pin down three things: the first event creates one window, a second event reuses that window and restarts work, and an event after close creates a new window.